Several identifiers in the AvatarCar game code are misspelled or have names that say nothing about what they hold. Examples are the star entity list `lsitaEstrellas`, the unnamed `numero` that sets how far the start-line camera shakes, and similar cases in the other game and physics files. These names make the code harder to read and to search. They should be corrected or given descriptive names so that maintainers can understand the code. Gameplay must not change.

The field holding the nine star entities is declared as `lsitaEstrellas`, which is a typo of `listaEstrellas`. It is used wherever the stars are created, positioned, hidden and shown, and it sits beside correctly spelled siblings such as `listaHumoEstrelladoEstrellas` and `listaPosicionesEstrellasEnRace`. In the camera setup, a local float `numero` set to 0.30f is used as the offset on every axis of the four non-zero `splineConvulsionCamera` control points. The name gives no hint that it is the amplitude of the start-line camera shake.

I'm doing a pure rename. I could have pulled the shake value into a class-level constant, but it is used only in that one spot. A local named `amplitudConvulsion` documents the intent without moving anything. The sign pattern of the spline points stays the same, and so do the closing zero points, so the camera motion doesn't change. Because `lsitaEstrellas` is a field, every reference to it in the other partial-class files has to change in the same pass, or the build breaks. I'll rename by symbol, not by text search, so I catch every use.

I'm also fixing the same kind of naming problem elsewhere, namely `updateInputSate`, `DrawLodingAssets`, `junk`, `sizeZero`, `colores` and `colVelocidad`. Each gets a name that matches what it holds. There is no behaviour to test. A clean compile plus a quick check that the stars and the start-line shake still appear as before is enough.